The price-record business class in BraveRel.BLL refers to model types such as ProductPriceRecord, ProductData, MultiLevelProduct, LevelData, Product_level_mid and Product_customer_mid by their short names. With the imports now in use across the BLL layer, those short names are probably no longer guaranteed to mean the BraveRel.Model types. Every model reference should bind to the model layer without ambiguity, and nothing the class does should change. Callers that record level prices for a list of products outside a transaction should also be able to leave the transaction out.

Right now the class works with model types through their short names. GetModelList and GetModelViewList return lists of ProductPriceRecord, and the AddPriceRecord, AddLevelRecord and AddCustomerRecord overloads take ProductData, MultiLevelProduct, Product_level_mid and Product_customer_mid. The large price-adjustment method builds lists of ProductData, LevelData, Product_level_mid and Product_customer_mid, and AdditionalListInfo loops over ProductPriceRecord. The names resolve only because of how the file's imports and the enclosing namespaces line up. The DAL type is already written in full as BraveRel.DAL.ProductPriceRecord inside GetModelList, which shows the short name ProductPriceRecord is already used in more than one place.

The need comes from the BLL files being brought onto a common set of imports. Another BLL file gains a using for BraveRel.Model.Enum and drops BraveRel.Yilianyun.Comm, and the sibling BLL classes are being switched to Model.ProductData, Model.OrderData, Model.ProductSpecData and similar names in the same pass. Once more namespaces are imported, a short name like ProductData could match more than one type. That could fail to compile, or it could bind to a type that was never meant. I have not checked which imported namespace actually clashes, so I will treat that as likely and not certain.

I see two ways to fix this. One is a using alias for each model type at the top of the file. The other is to write each reference as Model.X, where Model resolves through the enclosing BraveRel namespace to BraveRel.Model. The sibling files already use the Model.X form, for example Model.Order_product_mid and Model.Enum.RecalculationType in the order-calculation class. So I will use that form here as well. It keeps the whole layer readable the same way, and it does not tie the file to whatever set of imports it has. I will qualify every model occurrence. That covers method signatures, local declarations, generic arguments such as DataTableHelper.DataTableToList<Model.ProductPriceRecord>, object initialisers, and the fallback `?? new Model.ProductData()`. If even one short name is left, the ambiguity stays.

Behaviour has to stay the same. The overloads of AddPriceRecord, AddLevelRecord and AddCustomerRecord tell apart a single product from a list by their parameter types, ProductData against IList<ProductData>. Qualifying those types does not change which overload is chosen. GetModelList is an override, so its return type must still match the base declaration once both are qualified. This is probably fine because the base class is being updated in the same way, but I will check it.

There is one deliberate behavioural addition. The list overload of AddLevelRecord gets a default of null for its SqlTransaction parameter, so callers can leave it out. The single-product overload and both AddCustomerRecord overloads still require the transaction. Adding this default should not make any existing call ambiguous, because the first product argument's type still decides the overload. Whether the DAL's AddLevelRecord handles a null transaction by opening its own connection still needs a look before I depend on it.

A test should confirm that the project builds and that GetModelList and GetModelViewList still return records with TypeName and OperationTypeName filled in. It should also check that the MultiLevelProduct list overload of AddPriceRecord still copies only Id, MarketPrice and CostPrice, and still returns true for a null or empty list. Finally, it should call the list overload of AddLevelRecord without a transaction and check that it writes records.